When a view model navigates to a new activity and then immediately shows a dialog fragment, the dialog gets attached to whatever activity is current at that instant. That is usually the old activity that is being left behind. The dialog then appears on the wrong screen or disappears with it, and the user never sees it on the new screen. A dialog requested while an activity is still starting should appear on that new activity once it is up and resumed.

Right now ShowDialogFragment creates the DialogFragment, applies Cancelable and the styling from PhxDialogFragmentPresentationAttribute, and shows it straight away against CurrentActivity. ShowActivity is inherited unchanged. So if the navigation sequence is "show activity X, then show dialog", CurrentActivity is still the previous activity when the dialog call arrives, because starting an activity is asynchronous. The dialog is hosted in the wrong place.

The presenter already uses a lifetime monitor and OnActivityChanged to defer pending pages until a host activity resumes. I'll follow the same pattern here rather than add any delay or polling. I'll override ShowActivity to record the view type being started in _startingActivity and make sure the monitor is hooked through EnsureMonitor. Then I call base.ShowActivity. In ShowDialogFragment, while a start is outstanding and CurrentActivity isn't an instance of that type, I queue a closure that re-invokes ShowDialogFragment and return. In OnActivityChanged, on OnResume of an instance of the starting type, I clear _startingActivity first, snapshot and clear _afterStart, then run the queued shows. Clearing first matters because each replay re-enters ShowDialogFragment and must not re-queue itself. This runs before the existing pending-page handling, which is left as is.

Edge cases: several dialogs queued during one start should all show, in order. If a second activity starts before the first resumes, _startingActivity is overwritten, so queued dialogs would go to the latter. That is probably acceptable. I should check that EnsureMonitor is idempotent. Tests should check that a dialog requested right after ShowActivity is shown only after the new activity's OnResume, and that it is hosted there. They should also check that dialogs with no activity start pending still show immediately.